The download test only checks two endings: a served file is written to the path and the finish delegate hears Finished, and a missing file ends in NetWorkError. Nothing checks what happens when a download is cancelled partway through, though callers rely on Cancel to stop a transfer and report it. The test should cover a download cancelled while the body is still arriving. That download should stop at the next chunk, complete, and tell the finish delegate it ended as DownloadFileCancel, so a regression in cancellation surfaces in the tests.

The test starts an HttpListener on a free port. It serves the 3000-byte content for one path and answers 404 for everything else. It then starts downloads through DownloadBase.StartDownload, runs the loop with RunUntil, and asserts on the states the finish delegate collects and on the count array. Cancellation is never exercised. A cancel that arrives mid-transfer is the hard case, because the worker is blocked reading the response stream when the flag is set. The check probably happens between chunks, and the test should pin down that it does and that the reported state is DownloadFileCancel.

To get a reliable mid-transfer moment, I'll add a slow path to the listener. It sets the full ContentLength64, writes and flushes the first 1024 bytes, and then waits on a ManualResetEvent before writing the rest. The test copies the existing info, points it at the slow URL with its own output path, and starts a download with only a finish callback that records the state. It waits until worker.downloadedSize > 0, which means the first chunk has arrived, then calls worker.Cancel() and only afterwards sets the event. That ordering makes the next chunk read happen after the cancel, so the outcome doesn't depend on timing. The test then waits for worker.IsComplete and asserts that slowEnd is DownloadFileCancel.

Two edge cases matter. If an assertion fails before the event is set, the listener thread would sit in WaitOne and hold up http.Close. So the finally block also sets the event, and the wait has a 5000 ms timeout as a backstop. The comment above the test needs a clause describing the new cancelled case. No production code changes. If the assertion fails, that points to a real cancellation bug that still needs a look.